The base EcmaScript output visitor currently prints identifiers and member references in a naive way: it writes the raw identifier, or target plus "." plus member name. That is only right for one target dialect. Each concrete output language has to decide itself how names and member accesses are spelled, for example quoting or resolving them. A subclass that forgets to do so should fail to compile rather than silently emit possibly wrong names.

Today EcmaScriptOutputVisitor is a concrete class. VisitIdentifierExpression writes identifierExpression.Identifier verbatim, and VisitMemberReferenceExpression visits the target and then writes "." plus MemberName. Both are virtual, so a derived visitor can override them but is never made to. The doc comment just below already says that a name which is not an identifier, such as an explicit interface member's dotted name, gets quoted, so plain dotted concatenation is probably not correct in general. Keeping these defaults invites subclasses to inherit output that only looks right. I'll make the class abstract and declare both methods abstract, so every concrete output visitor must supply its own naming. That is stricter than leaving virtual defaults, and it is the point: the compiler enforces it. I still need to check that every place constructing EcmaScriptOutputVisitor directly now uses a subclass, and that every subclass implements both methods.

Separately, I'm cleaning up the duplicated try/catch around Resolve in a transform. PropertyOf now calls AnnotateOriginalMethodReferences.Safely, which I make internal for this reuse, and the now-unused System import goes away. Behaviour should stay the same: a null reference or a throwing Resolve still yields null. Tests should cover that each concrete visitor prints simple identifiers and member accesses as before, and that PropertyOf returns null when resolution throws.